After the catalog sync, the product lists come up empty. Every product query filters on a price above zero, and the synced products never get a price. The web service address also comes back empty when the code runs under the Mono test setup. After the sync, products should carry their sale prices and be listed, and the address should be read reliably in every setup.

The sync creates a `TordeRa.PeDados2` client and gets its Url from `ConfigurationManager.AppSettings["PeDados2"]`. Under Mono, once System.Web.Services has started in a non-process AppDomain, as the tests do, AppSettings returns nothing and the Url is empty. `OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings["PeDados2"].Value` still reads the file. The same swap is needed wherever the address is read: the other PeDados2 constructors, the Atualizacao proxy and the test server startup.

Inside the products transaction, rows go into Produtos and prices go into Precos. Preco_Prod is probably left at zero, so every Persistencia query that requires Preco_Prod > 0 returns nothing. I could fill the price row by row during the insert, but the price rows may arrive in a separate loop. It is simpler to run one UPDATE before `IntProd.Commit()` that copies PVenda_pre by CodProduto_pre. I wrap it in COALESCE to 0 so products with no price stay hidden and never get NULL. I need to clear the parameters first because the command object is reused. A test should sync and then assert how many products have a positive price and the exact price of one known product.